A view that is destroyed on closing does not come back properly when it is opened again. The state-level menu's second opening should show its tabs and attribute texts filled again, without exceptions. Also, a page that its parent view hands over and closes during Init, before it ever opened, should be hidden instead of staying visible.

Today Clear sets isClearing, calls CloseView and DestroyView, resets isClearing, and stops there. The GameObject is destroyed, but the view object itself, a singleton, stays as Instance. The next opening loads a new GameObject and runs Init again on the same instance. Any collections that instance filled the first time still hold entries that point at destroyed objects. That is probably why the second opening of the state-level menu fails to fill its tabs. I could clear each collection by hand in every view, but that would have to be repeated per subclass and is easy to miss. It is simpler to drop the instance through Singleton's Clear, so the next opening starts from a fresh one. I guard the call with ReferenceEquals(Instance, this), so a stale object that is no longer the singleton cannot reset the current one. I also update the header comment to say "fresh instance".

The second problem is in CloseView, which returns at once when isOpened is false. A page whose gameObject the parent hands over is never loaded by the page itself. When the parent closes it in Init, before it opened, the handed-over object keeps whatever visibility it had. Inside that early return I deactivate _gameObject when it exists, so the page ends up hidden.

The test should open the menu, close it, open it again and dump the tree. It should check that there is no exception, that the stateLevel tab and an attrName text are present, and that GuardSpriteView's close button is absent.